The Screens class has small pieces of redundant code. The site-link setup loop copies each loop variable into a separate local before capturing it in its hover handlers. The progress reset casts an element it already fetched generically as a Shape. Tidy both so the intent reads plainly. Hover underlining, tooltips and the progress shine must behave exactly as they do now.

In the SiteLinks loop, each link gets a tooltip from its NavigateUri. Its MouseEnter and MouseLeave handlers turn the underline on and off. Right now the loop copies the loop variable `s` into `link` before the lambdas capture it. That copy guarded against the old shared-variable capture in foreach. Modern C# gives each foreach iteration its own variable, so capturing `s` directly is enough. Every handler still touches its own link, and the underline still goes back to null on leave.

In the progress reset, `El<FrameworkElement>("ProgSweep")` is cast to Shape. The helper is probably generic, so `El<Shape>` should return the right type directly. I still need to confirm that El's constraint accepts Shape. If the element is not a Shape, the failure moves from the cast into El; that is worth checking but unlikely. Other files get the same kind of cleanup. A quick manual check that each link underlines only itself on hover, and that the sweep still animates, covers both edits.